Tidy up small redundancies in the element and record parsing code of this controller. Two guard clauses spell out the full namespace for the invalid-operation exception, and one conversion goes through an unused temporary. Behaviour must stay the same; the aim is only readability.

Both parsing methods begin with the same guard. When Lines is null, they throw System.InvalidOperationException, written out with its full namespace. The type-parsing block converts val.val with Convert.ToInt32 into a local t, and its only use is the assignment to rtn[val.i].Type. The catch (Exception) just below uses the short name, so the System namespace is probably already imported. That makes the prefix noise. I still want to confirm the using directive is there before dropping it.

I'll write the guard with the short exception name in both places. I'll also assign the Convert.ToInt32 result straight to rtn[val.i].Type. If the conversion throws, the assignment never runs, and control reaches the same catch, so the edge case behaves the same as before. The comment saying the value must be a non-negative integer stays above the line. Nothing else in the file needs to change. A test should pin down that a null Lines still throws InvalidOperationException, and that a non-numeric type value still goes down the catch path.